After one user logs out and another logs in on the same session, leftover per-user data stays in memory. This includes the user id, memo list, messages, likes, coin details, address-list goods and tip records. The next user can then see the previous user's memos. Logging out should fully reset that state so each user sees only their own data.

The logout reset in the data model already clears _davInfo, _coinNum and _isAnswer, and calls ClearUserInterlocution and ClearAllDongtai. It leaves _userid and several cached collections untouched: _likeMeInfoList, _myMessageInfoList, _myMemoInfoList, _myCoinDetailList, the AddressList entry in _hbGoodsDic, and _dashangDic. These caches are probably filled lazily and only refetched when empty, so a second login reuses the first user's lists. I am resetting them in the same logout routine rather than clearing them in each panel on open, because logout is the one place every session ends. For _hbGoodsDic I remove only the AddressList key, since other goods types are probably not user-specific. Whether any further cached fields depend on the user still needs a look.

The existing memo-deletion test then gets a follow-up. It returns from the memo panel, logs out, and logs in as a different user who has memos. It opens the memo panel and asserts that the listed contentLabel values equal that user's memos from the data set.